The login button painter stores the rectangle it draws into in a private field whose name, `My`, says nothing about what it holds. Every drawing routine in the class reads its left, top, width and height from it, so expressions like `My.Left + My.Width - 3` are hard to follow when tuning offsets or checking the stripe and gradient maths. I'd like the field renamed so those calculations read naturally as positions within the button's area. What the button looks like in every state must stay exactly the same.

`MSNLoginButton` receives a `Rectangle` in its constructor and keeps it in a private field named `My`. Everything else in the class measures from that field. That covers the frame fill for the normal, disabled and pressed states, the disabled body with its bottom line, and the pressed and hover bodies with their white fills, vertical gradients, right-edge highlight and two rows of four-colour stripes. It also covers the caption measurement and the shadowed text drawing. The behaviour is fine. The name is the problem. It is unclear what `My` is meant to convey, and when it appears dozens of times per method, the offset arithmetic becomes noise.

I'll rename the field to `Bounds`. That is the usual term for a control's drawing rectangle, and it makes expressions like `Bounds.Left + Bounds.Width - 3` read as "three pixels in from the right edge". I considered a few alternatives. One is caching `Left`, `Top`, `Width` and `Height` into locals at the start of each method. Another is building a `Rectangle.Inflate`-style inner rectangle per state. Either would shrink the expressions further, but it would also restructure code whose pixel offsets are deliberately asymmetric. The pressed body starts at +2 and the hover body at +1, and the stripes start at +3 or +2. Reshaping that raises the risk of changing a pixel. A straight rename keeps every expression structurally identical, so a reviewer can check it mechanically.

Before renaming, I need to check for collisions. The class declares no base type, so there is no inherited `Bounds` member from `Control` to shadow or confuse. The constructor parameter is `Owner`, which does not clash. Inside the drawing methods, the locals are `b`, `b3`, `bc`, `c1`, `c2`, `cb`, `p`, `curl`, `line`, `pw`, `left`, `size`, `sf` and `text`, and none of them is named `Bounds`. The other field, `TextEffects`, is untouched. Every reference to the old name has to go, including the arithmetic in the `ColorBlend` positions `2d / (Height - 3)`, the `pw = (Width - 4) / 4d` band width, and the `MeasureString` size of `Width - 2` by `Height - 2`. A single missed occurrence would be a compile error rather than a silent bug, which is reassuring.

The field is private, so no other type can reference it by name. Nothing outside this class should need to change. Reflection or serialization keyed on the field name would be unusual for a painter like this, but a quick search for the string "My" in theme-related code is still worth doing. The explanatory comments mention Height 23 and Width 84 as worked examples. They refer to the rectangle's properties, not the field name, so they stay accurate.

The edge cases are all about preserving output. The arithmetic does not change, so small rectangles still produce the same negative widths or gradient positions they did before, for better or worse. The order of the stripe segments still matters because each later segment overpaints the earlier one. I'm not reordering any calls, and I'm not touching the `Dispose` sequencing of brushes and pens.

A useful test renders the button into a fixed-size bitmap, such as 84 by 23, for each state: normal, mouse over, mouse down and disabled. It should do this with text effects both on and off, and also at a nonzero left and top offset, so that a mix-up between the left and top offsets would show. It then compares the images pixel for pixel against reference renders captured from the current code. Identical bitmaps pin down that the rename is purely cosmetic. The offset case guards against any accidental swap of `Left` and `Top` during editing.